The control that sets its colours from the caller's ColorSchema does not build. It uses bare colour names such as Office2007Blue_BackColor, Blue_ForeColor, Silver_ForeColor and Black_ForeColor, and these do not resolve in this project. Each Office 2007 and 2010 Blue, Silver and Black scheme should set the same back and fore colours it is meant to. Both Black schemes should keep the fixed mid-grey background. Getting this block to build matters because it stops the partial class from compiling.

The Select Case on mvarCaller.ColorSchema sets Me.BackColor and Me.ForeColor for each of the six Office schemes. Both Black cases set a fixed Color.FromArgb(128, 128, 128) background and only look up a fore colour. The other names it uses, such as Office2007Silver_BackColor and Blue_ForeColor, are not defined anywhere this class can see, so the file does not compile. The project's shared colour table is SkinColorConstants. It has matching members: BackColor_Blue2007, BackColor_Silver2007, BackColor_Blue2010 and BackColor_Silver2010 for backgrounds, and Blue_, Silver_ and Black_Control_ForeColor for text. I will point each case at those qualified members. I won't add local constants that copy the values, because that would give the skin colours two sources that could drift apart.

The mapping must stay one to one. The 2007 and 2010 variants of the same colour share a fore colour but have different backgrounds, and both Black cases keep the literal grey with no change. The order of the assignments within each case does not matter. A scheme outside these six falls through the Select with no colour change, and that stays as it is. I should still check that every SkinColorConstants member I use exists with the right Color type. Nearby, Localize and SetLocalization rest on names from another design and have no caller that builds, so they are being moved out of the build as they are. A test should set each of the six schemes and check the resulting BackColor and ForeColor, including the 128 grey for both Black schemes.